The map control's render-loop request method is named `v1PJ`. That name says nothing about what it does, so every caller that wants a redraw, a resize or an input event handled reads as noise. It should have a descriptive name that callers use in its place, and the behaviour should stay exactly the same.

The method on the map control, and probably the `IMapControlQvx1` interface it is reached through, takes an `eRenderLoopFlags` value and in some cases a mouse/key status. It queues work for the render loop: `Render`, `Resize | Delayed`, `MouseEvent`, `KeyEvent`, `UnitsChanged` and `TileMeshCreated`. Here the tooltip-style dashboard element calls it on open and on `CloseElapsed`, both timer callbacks, so the map shows the new `Hidden` state. Nothing is broken. The only problem is that `v1PJ` is opaque, and comments keep having to explain that it requests a render pass.

I'll rename it to `RequestRenderLoop`, which matches what every call site already describes. I'm keeping the signature and flag arguments the same, not splitting it into separate methods per flag, so the change stays purely mechanical. Everything has to move at once: the declaration, the interface member, the internal calls inside the world classes, and every caller across the dashboard, scene, source, draw, GL control and UI projects. Otherwise the build breaks. I still need to check for reflection or string-based lookups of the old name. The compiler is the test here, and behaviour should be identical.